Farm criteria records can include grazing (code 13) and flushing (code 14), but CriteresElevage ignores them, so screens and calculations cannot tell whether a farm grazes its animals or practises flushing. Expose both as yes/no settings on the farm criteria, read from the stored values the same way as the other criteria.

Today the CriteresElevage constructor goes through the source criteria and picks single values by code, using SingleOrDefault for codes like 6 (adaptation effect), 9 (humidity) and 10 (THI). It also does an Any-based presence test that prefers code 8 over code 12. Codes 13 and 14 are never read, so grazing and flushing information is lost. These two are flags, not measures. I will read each one with the same From/Where/SingleOrDefault pattern and treat any value other than 0 as true. Each gets a private Boolean field behind a ReadOnly property, Paturage and Flushing, in the style of EffetAdaptation.

A missing entry gives the default 0 and so reads as false. That is correct, and it is why I skip the Any presence test used for code 8. If a code appears twice, SingleOrDefault throws, just as it does for the existing criteria. A test should check absent gives false, 0 gives false, and a non-zero value such as 1 gives true, for both codes. The code that saves or edits these criteria probably needs a look too.